This form's code carries needless noise. The DryIoc registration check spells out every default argument through the static class, and a few assignments use casts that do nothing. It should read cleanly and idiomatically, with no change in behaviour, so later maintainers are not left wondering why the casts or explicit defaults are there.

When the form sets up, it asks whether IPrinterConfig is already registered by calling DryIoc.Registrator.IsRegistered statically. It passes the container plus null, FactoryType.Service and null, and compares the result to false. Those arguments are probably just the method's defaults, so the extension form, dry.container.IsRegistered<IPrinterConfig>() negated with !, should mean the same thing. I still need to confirm in the DryIoc version we reference that those are indeed the defaults, so the scoped registration of PrinterConfig still happens only once. The other option is to leave the static call and only drop the "== false". I prefer the extension call because it is how DryIoc is normally used.

Both places that assign pbImage.Image cast bitmap to Image. That does nothing if bitmap is a Bitmap, which derives from Image. The (int) cast on fileSize before it goes to pbProgressUpdate.Maximum can only go if fileSize is already an int or a type that converts implicitly to int. If it is a long, the build breaks, so I must check its declaration first. None of this should change runtime behaviour. A successful build and a quick check of the preview and the update progress bar are enough.